Some item tests check error messages by reading the single "MessageDisplay" text, or by walking the overlay container's text fields inline. When more than one message window is open, that check can read the wrong one. The tests should pass whenever any open message window shows the expected text.

Today the murder-item test asserts with Assert.Equal that Shown("MessageDisplay") is "Enter the player's nickname.". That probably reads one particular window's text, so it can fail when another message window is open at the same moment. A few lines later the same test works around this by searching every TextMeshProUGUI under "UI/overlayContainer" for the "no player named nobody" text. The sibling test that waits for "There is no such item." has the same weakness as the Assert.Equal check. I'd rather have one shared helper on the test base class than repeat the inline overlay search.

That helper is ShowsMessage. It searches the overlay container's text fields for an exact match. It returns false rather than throwing when the container is not there yet, which matters inside RunUntil polling. Exact equality keeps the check strict. The test should still confirm that action.php was not requested and that item 104's amount stays "20".